The engine's static drawing helper class still carries a music visualizer: a drawing method that pulls frequency and sample data from MediaPlayer and draws 256 rows of white pixels, plus a static VisualizationData buffer that is allocated whether or not anything uses it. It is a leftover debug aid, and its mapping pushes most points off-screen. It should go, so the helper holds only rendering state the game actually relies on.

DrawVis calls MediaPlayer.GetVisualizationData into the static visData, but only while MediaState is Playing. Otherwise it redraws the last captured frame. It opens its own spriteBatch Begin/End pair and draws WhiteTexture at two x positions per row. One is the frequency, mapped so that f = 1 sits at x = 1 and everything lower runs off the left edge. The other is the sample, centred at 225 with a span of ±75. For most frequencies the pixel is never visible. The method also ties this helper to MediaPlayer visualization, which not every platform backend provides.

Fixing the mapping seems pointless because the method is diagnostic. I'll delete DrawVis and its visData field together, since nothing else in this class reads the field. The frustum fields, the worlds list and Frame stay as they are. Probably a caller still invokes DrawVis from a debug path, and I need to search the project for it before building. The Microsoft.Xna.Framework.Media reference may then be unused here and could be dropped. No behaviour test is needed. The existing tests, such as the particle-ageing one, should still compile and pass once the method is gone.